Several frmPresenter status-label setters for KaraPlayer Online each carry their own copy of the same disposed check, InvokeRequired repost and null check. Each of them should get that thread-safe label update from one common place, so the UI behavior stays consistent and is kept up in one spot.

SetStatusText, UpdateCommercialOnlineV4VenueStatus, UpdateOnlineProEditionStatusLabel and UpdateOnlineRequestsScheduleDebug all do the same thing. Each returns early when the form IsDisposed or Disposing. When InvokeRequired it reposts itself through BeginInvoke with an Action(Of String). Otherwise it sets its own label's Text after checking the label is not Nothing. Their doc comments even point at ApplyCommercialOnlineV4HostedFeatureStateToUi as the pattern they copy. I want each body to become a single call to KaraPlayerUiHost.SafeInvoke(Me, lambda), with the null-checked assignment kept inside the lambda. That is simpler than keeping four self-reposting copies in step. I also need to update each summary to name its label.

I still need to check that SafeInvoke keeps the disposed guard and the non-blocking BeginInvoke path. If it used a synchronous Invoke, worker threads could block or deadlock. The lambda captures StatusText, so the value passes through unchanged. A test should check three things: a call from a background thread updates the label on the UI thread, a call after disposal does nothing, and a Nothing label is tolerated.